When saving a voucher, an exception thrown during the save leaves the loading screen stuck open and the user is never told what went wrong. Also, a row whose item has no origin can pick up the previous row's origin. Saving should report errors clearly and store correct origins.

The save runs through a method that uses this.Invoke to marshal onto the UI thread, refreshes frmLoading1.get_loading and calls save(). Nothing catches an exception there, so a failure escapes the invoked delegate. The loading form stays up, the cursor can stay busy, and the user sees no message. I'll wrap the update and save in a try/catch. On failure the catch closes the loading form if it is visible, resets Cursor.Current, and shows the exception message through the existing frmOK dialog, with red text and the same styling pattern. I'm reusing that dialog instead of a plain MessageBox so the app stays consistent with itself.

Inside the row loop, item_origin is only assigned when get_item_orgin_inEnt returns rows. Otherwise it probably keeps the value from an earlier row, so I'll add an else that resets it to an empty string. A test should check two things: a failing save closes the loader and shows the message, and an item without an origin saves an empty origin instead of the previous row's value.